Two invoice problems show up when the program runs under Mono on Linux. If the invoice window is still open when a second repair's invoice is requested, the window keeps showing the first repair's number and parts instead of the new one. Separately, producing the PDF with the default logo setting (the logo shipped beside the program) fails; it only works after a logo has been picked in Options. Both should work: each invoice request should show the current repair, and the PDF should build with the default logo. The tests should cover both cases.

In reparation_new, Button_pdf_Click sets Facture_view.MdiParent to Defaut_form and calls Show on the default instance. When that instance is already open, Show does not rebuild it. The invoice window therefore still holds whatever it loaded for the previous repair: its title, its totals and the rows in DataGridView_detail_facture. The simplest fix is to call Facture_view.Close() before setting MdiParent. Closing disposes the open form, so the next reference to the default instance creates a new one, and that new form loads the current repair. I prefer this to adding a reload routine to Facture_view. A reload routine would have to reset every label and grid that the form's load code fills, and it would be easy to miss one.

For the PDF, Facture_view passes My.Settings.logo_facture directly to iTextSharp's Image.GetInstance. The default setting is probably a bare relative file name next to the executable. Under Linux, iTextSharp turns a relative name into a UNC-style address, so the image is not found. Once a logo is chosen in Options, the setting is probably a full path, which explains why the existing test passed: it picked a logo before generating anything. Wrapping the setting in Path.GetFullPath fixes the default case and leaves already-absolute paths unchanged. I'll add a comment so nobody later removes the call as redundant.

The tests need to follow the real order of use. In the invoice test, after the first invoice's totals are checked, I leave the window open. I then validate repair 1, search for plate 777 / 1, and build a second repair with a single "Filtre à air" line. After Button_pdf, the test should check three things: the old form is disposed, the new one reads "Facture N° 2", and its parts grid has exactly one row, "Filtre à air/Mann 40". The single-row check also shows that none of repair 1's parts carry over.

I'll rename the PDF test to say what it now proves. It generates a PDF first, with the default logo and before Options is touched. Then it sets the logo and company name in Options and generates a second PDF. The invoice number, the part line and the "157,5 dh" total are checked against the first file, and "Garage du Centre" against the second. The first file therefore pins the default-logo fix. Both files go through pdftotext, so I'll move that call into a small TexteDuPdf helper instead of repeating the Process.Start line.

Reordering the test surfaces a problem in the test harness itself. When the Options file dialog opens on the folder holding the PNG logo, Mono starts drawing thumbnails on another thread. That thread holds a lock while it waits for the UI thread, and closing the dialog needs the same lock, so the two block each other forever. The helper in Ui that answers dialogs from the Fichiers queue must therefore check, before answering, whether the dialog's thumbnail creator is running. If it is, the helper sets its stopped flag and answers on a later tick, once Monitor.TryEnter on the creator's lock succeeds.

That helper reads Mono's private fields through reflection: mwfFileView, thumbCreator, stopped and lockobject. Those names need a check against the Mono version the tests run on. If thumbCreator is null, the dialog should be answered at once, as before.